The update check expects the server to answer with a build number. If it answers with something else, such as an HTML page from a proxy or captive portal, the app should treat it like a failed connection and show the usual "Failed to connect to server" message. It should not crash or misread the reply. The tests should be able to serve any reply body, not just numbers, so this case is covered.

The update tests start the stub update server with an integer build and use 0 as a sentinel for "no server at all". That makes it impossible to serve a body that is not a number, and an unparsable reply is exactly the case I want covered. I expect the check parses the body as an integer and only catches WebException, so garbage probably escapes that handler; the app-side handling near that catch still needs a look. I'll change `Ui.UpdateServer` to take a string that becomes the response body verbatim, and I still need to check that stubs/update_server.py passes it through unchanged. I'll use null instead of 0 as the "no server" case, since null cannot be confused with a real body.

The theory then gets "50" and "51" as strings, null for no server, and "<html>" as the new case. That case expects the same connection-failure text, because to the user a nonsense reply is no different from no reply. A separate message would be more precise, but it would add wording for little gain. `StartShowsTheNewVersionLinkOnlyForAHigherBuild` switches to string builds too, so it still compiles against the new helper.